Page text written over several lines reads wrong: the word-highlight curve counts words by splitting only on spaces, so words on either side of a line break count as one. The highlight then drifts out of step with the narration. Multi-line page texts should highlight each word as it is read, so the shared page manager can serve every page.

Page.Manager builds the text clip and animates WordIndex linearly from 0 at readFrom to the word count at readTo. It takes that count from text.Split(' '). A text like "house.\nHe knocked" gives "house.\nHe" as one token, so every line break loses a word. A double space or a leading or trailing space adds an empty token. Page47.Manager already counts correctly, splitting on space and newline with RemoveEmptyEntries, but it repeats the whole clip-building block. I want to fix the shared counter rather than keep two copies. Page47.Manager can then call Page.Manager with readFrom 1 and readTo length − 2 and pass the returned object to Make.Add<T>.

Calling the shared Page.Manager also changes Page47.Common. It no longer takes the text or builds the parchment, and pages 04 to 07 call Common() with no argument. The comment says Manager adds the parchment, but Page.Manager's lines here never call Page.Parchment. That still needs a look, or those pages may lose their text. A test should check that multi-line text with stray spaces gives a final WordIndex key equal to the real word count.